When the persistent data service answers a load request, every uid that was asked about is dropped from the pending list, even when the response holds nothing for it. A player whose data simply was not in that answer is never asked about again and keeps default values for the whole session. Every response also starts another re-request loop on top of the ones already running, so requests pile up and go out more and more often. A uid should stay pending until its data actually arrives, and only one retry loop should be running at any time.

In OnPersistentDataLoaded I loop over the uids in the response. When data[uids[i]] is non-null I apply it to the device state. Outside that check, the uid is removed from uidsMissingPersData whenever the list contains it, so removal happens whether or not data was found. The comments say this outright. After the loop the method always calls StartCoroutine(CheckForMissingPersistentData()). That coroutine re-requests the pending uids and waits 3 seconds before calling itself again, so each response adds another chain that runs alongside the existing ones.

The first fix is to remove a uid only when data[uids[i]] != null. A uid that the response lacks then stays in the list and gets requested on the next pass. The in-memory defaults from GameStateManager still apply until real data comes back. For the duplicate loops I want a single flag, checkingForMissingData. CheckForMissingPersistentData sets it to uidsMissingPersData.Count > 0 each time it runs, so it is true while a chain is active and drops to false once the list is empty and the chain stops. OnPersistentDataLoaded starts a chain only when the flag is false.

I prefer this to keeping a Coroutine handle and stopping it, because the coroutine already ends itself when nothing is pending. The flag only has to follow that state. There is one edge case. If a uid is added to the list while no chain is running, nothing picks it up until the next response arrives. I should check where uids get added. A uid that is never present in any response is retried forever, which matches the intent of retrying while it stays absent. The doc comments on the list and the coroutine need rewording to match. A test should cover three things: a response missing one uid leaves that uid pending and requested again; a later response that includes it clears it; and several responses arriving close together still lead to one request per 3-second interval, not several.